The version "1.5.2" is typed by hand in several places: the ECC diagnostics header, the edit manifest's "tool" field, and the main window title. These copies drift apart whenever the release number changes. All of these outputs should report the real current version from one source.

Right now Ecc.Cards writes its diagnostics header with a literal "1.5.2" for the version. Editor's JSON manifest does the same, and MainForm hardcodes the title. The title even uses a different product name, "Robjørn", while the other two say "Calnetro". So a release bump means hunting down string literals, and any one that is missed ends up in bug reports and manifests with the wrong version. I'll point all three at Program.Version, and have the title use Program.Name too, so one place decides what they say. I'll pass Program.Version as the format argument instead of rewriting the AppendFormat calls. That keeps each output's shape the same.

Other literal version strings in the project still need a search. A test should check that the diagnostics header and the manifest's "tool" value both contain Program.Version. It should also check that no "1.5.2" literal is left behind.